The document wrapper that tracks the open VASCO drawing has no single, reliable step for binding it to a Visio document once that document opens. Each caller has to set the document and page controller itself, hook the close event, and remember to tell listeners and plug-ins, which is easy to get wrong or repeat. The shape events also still carry the older shape type, while the add-in and plug-ins work with `ZenmerexShape`. Opening a document should, in one step, load the active page's model and graph and announce the document to listeners and plug-ins, and the shape events should carry `ZenmerexShape`.

The wrapper class holds a `Document` and a `PageController`, and the existing teardown sets both to null. It raises `VascoModelCreated` and `VascoShapeMoved` through `FireVascoModelCreated` and `FireVascoShapeMoved`, whose argument classes hold a `RalraRa.Shapes.VascoShape`. The add-in now stores this class as its active document, and the plug-in arguments such as `ShapeCreatedArgs` use `ZenmerexShape`. So the event argument classes and both fire methods should take and carry `ZenmerexShape`. I am keeping the property name `VascoShape` and the event names as they are, so subscribers change only the type they read. Every call site that passes a shape into these fire methods still needs checking to make sure it passes a `ZenmerexShape`.

Nothing in the class covers the opening side, the counterpart of the teardown. I want one entry point, taking the Visio `Document` and the `ProgressForm` used while the page loads. It sets `Document`, builds a `PageController` for `doc.Application.ActivePage` with that progress form, and registers `Application_BeforeDocumentClose` on the application. It then raises `VascoDocumentOpened` and calls `Globals.VascoAddIn.FirePluginOnDocumentOpened()`. Keeping the sequence in the class stops callers from wiring part of it and forgetting the rest. It also means the notifications go out only after the page controller exists, so listeners can read the model. `ProgressForm` needs the `WelviDor.Views` import.

Attaching can happen more than once on the same application, for example when documents are reopened. Adding the close handler each time would make it fire several times, so I remove it before adding it again. One edge case still needs a look: the page used is the application's active page, which is probably the new document's page right after opening, but not necessarily if another window has focus. I also still need to check that the add-in's open path calls this method instead of repeating the steps inline.

A test should pin down four things. After attaching, `Document` and `PageController` are set. `VascoDocumentOpened` fires exactly once. Attaching twice leaves only one close handler. The fire methods pass the same `ZenmerexShape` through to subscribers. Building a `PageController` in tests is awkward because its constructor shows WPF message boxes, so the attach test may need the same manual setup the test fixture uses.